Several files under the Visuals sensor plugin still carry using directives for namespaces they no longer reference. The unused imports add noise, can trigger analyzer warnings and hide the file's real dependencies. They should go, without changing any behaviour.

This file, a Flex generic template in Ralrarex.Visuals.SensorPlugin.Groups.GenericTemplates.Flex, imports Ralrarex.Common.PluginInterfaces.FeatureControl, Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceState and Ralrarex.Visuals.Helpers. As far as I can tell, nothing in the body resolves a type or extension method from them. The need is hygiene: stale imports blur which layers this template depends on. Sibling templates and the CanSafety document view model have the same kind of leftovers, so I'm doing the cleanup across those files together.

The one real risk is an extension method or attribute that is picked up only through one of these namespaces, so I still need to check the file body before dropping each directive. The DeviceState namespace deserves an extra look because the name is common. A clean build of the plugin is the test. No behavioural test is needed, because compiled output should be identical.